The icon variant enum and its serialization extensions now live in the `Kendo.Mvc` namespace instead of `Kendo.Mvc.UI`. The AutoComplete suffix-options icon tag helper still points at the `UI`-qualified names. It should build against the new location and keep emitting the same "variant" setting.

Today `AutoCompleteSuffixOptionsIconSettingsTagHelper` declares `Variant` as `UI.IconVariant?`. When a value is set, it writes `settings["variant"]` through `UI.IconVariantExtensions.Serialize`. These names resolve relative to the enclosing `Kendo.Mvc` namespace, so they stop resolving once the types sit directly in `Kendo.Mvc`. Because the tag helper already lives inside `Kendo.Mvc.TagHelpers`, the plain names `IconVariant` and `IconVariantExtensions` resolve through the parent namespace without a new using directive. I'm not adding a `UI` alias or shim. That would keep the old location alive and hide future drift.

Behaviour stays as it is. `Name` is still written only under its existing condition. `variant` is added only when `Variant.HasValue`, so an empty tag still yields an empty dictionary. The same rename has to happen in the sibling icon tag helpers: the prefix-options one, the ones with fully qualified `Kendo.Mvc.UI.IconVariant` properties, and any XML doc comments that name the old type. A test should check that setting a variant still serializes to the same string as before, and that leaving both properties unset gives an empty dictionary.